Some Core task classes refer to the shared logging and exception helpers by a partial `Common.` name. That name resolves only as long as nothing else called `Common` sits closer in the namespace chain. The task code should always reach the shared `SyveTia.Common` helpers, so that Core builds reliably as more projects and tests are added around it.

In the clean task, the code creates its separate progress with `Common.Logging.Progress`, typed as `Common.Logging.IProgress`. It does this so that Clean's alerts never reach the task's dialog. When an exception is caught, the result is built with `Common.Exceptions.WWException.ExceptionChainToString`. Inside `SyveTia.Publish.Core.Tasks`, the compiler resolves `Common` by searching outward through the enclosing namespaces. Today it probably lands on `SyveTia.Common`, but a `Common` namespace or type added at the Core or Publish level would capture the name first. The build would then break or bind to something else. I qualify these references as `SyveTia.Common...`. That is enough as long as nothing nested is itself called `SyveTia`. A `global::` prefix would also work but adds noise, and a using alias would hide where the types come from.

The generate task has the same partial reference in its error result, so it gets the same fix. I still need to search the rest of Core for other `Common.` partial names. Behaviour should not change. The generate tests being written alongside should confirm that a failing run still reports the exception chain in its result.